The source-text helper and the logger used when locating where Arduino function prototypes get injected expose members whose names do not follow the project's conventions. There is a lowercase field for the text, a camelCase conversion method from global character offset to byte offset, and logging methods named differently from the rest of the codebase. We want these members renamed to consistent, conventional names across the project, with this locator updated to match. Its behaviour, including the injection offsets it computes and the messages it logs, must stay exactly the same. The goal is a readable and predictable API.

The locator lexes the source with a `Lexer` and `LexerExtensions.SplitLines`, reads statements with a `StatementReader`, and finds the first suitable node. It turns a global character position into a byte position and returns an `InjectionPoint` with that `ByteOffset`. The position is the line's start offset plus the token's offset within the line. If no node qualifies, a fallback loop over the split lines does the same conversion. It reads the text through `source.content` and converts offsets with `source.globalOffsetToBytePosition`. It reports progress with `log?.WriteMessage` and failures with `log?.WriteException`. None of that logic is wrong. The problem is that these members are named inconsistently: a raw lowercase field, a camelCase method, and logging verbs that don't match the naming used elsewhere.

I'm renaming the members on their owning types rather than adding conventional-named wrappers next to the old ones. Wrappers would leave two ways to do the same thing and keep the inconsistency visible. So the text becomes `Text`, the conversion becomes `ToByteOffset`, and the logger methods become `Log` and `LogException`. In this file that means updating four kinds of call site: the `SplitLines` argument, both offset conversions, the three info messages, and the exception report. The format strings, the `Constants.Info` level, the `ProbeOptions.None` argument and the context text of the exception message all stay as they are, so log output doesn't change. The null-conditional `log?.` calls stay too, because a null logger must still be tolerated.

The owning types are in other files and have to change with this one. Every other caller of the old names also needs updating, and I still need to search the whole solution for those. If `Text` is now a property rather than a field, that probably doesn't matter here, since it is only passed to `SplitLines`. Any interface or implementation of the logger has to be renamed consistently, or the code won't build.

Tests should pin down that the computed `ByteOffset` is unchanged for both the primary path and the fallback path. Multi-byte characters before the injection point are the interesting case, because there the character and byte offsets differ. Tests should also check that the "Could not locate any functions" message is still logged and null returned when there are no functions. And they should check that an exception is still routed to the exception logger and yields null.